The data adapters in the DAL layer all follow the same pattern. Each method builds a named NHibernate query into a local variable called `ret` and then returns that variable on the next line. The local adds nothing, and across dozens of methods it makes the code noisier to read and review. I'd like these query methods tidied so they return the query result directly. Behaviour has to stay exactly the same: same named queries, same parameters, same time windows, same session clearing.

Each query method in this adapter has the same shape. `GetQueueNew` has two branches, and the remaining methods are `GetQueueOld`, `GetQueueAllShow`, `QueueNOMincount` and `DepartmentIDcount`. All of them clear `this.Session.BaseSession`, call `GetNamedQuery` with a fixed name, bind parameters with `SetDateTime`, `SetAnsiString` or `SetInt32`, and end with `.List<NORTATRO.PELDEZA.Model.Queue>()`. The result goes into `var ret` and the very next statement is `return ret;`. Nothing ever reads or changes `ret` in between. It is pure ceremony. The other DAL adapters I'm touching in the same pass have it too: the ViewQueueData, ViewDoctorSchedule, ViewDoctorCard, ViewOperationSchedule and LinkCount ones.

The cleanest fix is to return the fluent chain itself. I considered pulling out a shared helper that clears the session and runs a named query. The parameter sets differ too much for that to pay off: dates in some methods, ints in others, and a varying number of strings. A helper taking loose name/value pairs would lose the typed `SetAnsiString` versus `SetInt32` calls and hide what each query binds. Returning the expression directly removes only the noise and leaves every binding visible. I'll leave the indentation and the existing comment explaining the time window alone, apart from the changed opening line, to keep the change easy to review.

I need to check the semantics carefully. In C#, returning the expression is equivalent to storing it and returning the local. Evaluation order is unchanged: `Clear()` still runs first as its own statement, then the query is built and listed. `DateTime.Now` is still read at the same points, inside the chain. So `BegionTime` is still midnight today, taken from `ToShortDateString` and parsed back. `EndTime` is still fifty minutes ahead in `GetQueueNew` and ten minutes ahead in `GetQueueOld` and `GetQueueAllShow`. The parameter names stay as they are, including the misspelled `BegionTime`. That name probably has to match the named query definitions, so I must not "fix" it. In `GetQueueNew`, both arms of the if/else now return directly. The method still returns on every path, so the compiler raises no missing-return complaint.

Since the methods whose bodies I can see in the LinkCount and ViewQueueData adapters never clear the session, I'll leave that out of them too. The change should not introduce a `Clear()` call where none existed. Further down in this file there are other methods I'm not editing. They still need a look to confirm none of them depends on the local, though a method-scoped `var` can't leak anyway.

For tests, the goal is to pin down unchanged behaviour rather than new features. A test against a session double should confirm three things: each method asks for the same named query, binds the same parameter names with the same types, and returns the list the query yields. Both branches of `GetQueueNew` should be covered, checking that `DoctorID` is bound only in the `GetQueueNew2` branch. The date bounds are worth asserting with a controllable clock if one exists. Failing that, a check that `EndTime` falls within a small tolerance of now plus the expected minutes would do.